Panel recognition breaks in two ways. Recomputing a panel's edges a second time appends them to the ones already stored, so the edge list ends up with duplicates. A stiffener with no shaped properties crashes the run instead of only being logged. Recognition should give a clean edge list and keep going past such stiffeners.

In the edge-collection block, I call GetAllEdges with the panel's ElementsIds and angleTolarance, then AddRange the result straight into Edges. Nothing empties Edges first. If this path runs again on the same panel, the old edges stay and the new ones pile on top, and the following foreach over Edges then processes every duplicate. I'll clear Edges just before the AddRange so the list always matches the latest computation. I'm not replacing the list object, because other code may hold a reference to it.

For stiffeners, an empty properties array is already detected and logged, but the code then falls through to properties.Min, which throws on an empty sequence. I'll guard both Min calls and use 0 when the array is empty, so maximumPropertyDimension becomes 0 and the intersection check still runs. Tests should cover repeated edge collection giving no duplicates, and a property-less stiffener not throwing.